Dropping a file onto the Fav button does nothing today, because the button is a PictureBox and it refuses drops. Users should be able to drag a file from a file manager onto the Fav button and have it land in Fav. The tests also need a way to check this as a user would do it, with a real drag under X, rather than by calling event handlers directly, so a regression here gets caught.

The Fav button, pFaves, is a PictureBox. A PictureBox accepts no drops unless AllowDrop is set, so its drag handlers never fire. The fix itself is small: set pFaves.AllowDrop to True in the form's setup, next to where the fav directory is created. Whatever then moves the dropped file into Fav probably exists already in the handlers, but I still need to check that. Testing it is the harder part. The other support helpers here, such as LeftClick, call the protected On* methods by reflection. A drop raised that way skips the AllowDrop check, which is the exact bug, so a faked drop would pass even with the bug in place.

My plan is a helper that does a real drag. It opens a small form of the test's own near the bottom-right corner of the screen, and that form starts DoDragDrop with a FileDrop on MouseDown. Then xdotool presses the button, moves the pointer toward the centre of the target in four steps with short sleeps, and lets go. Meanwhile I pump the message loop until the process exits, with a 10-second limit. Moving in several steps matters, because the drag loop needs motion events to notice the target. I also pump briefly after Show, so the window is mapped before the button goes down on it. A test should drag a temp file onto pFaves and assert that it shows up under fav.